The slide command reports its failures poorly. When no slider matches, the error quotes the whole argument, value included, as if it were the slider name. A lone word with no value is never looked up at all. The message should name only the slider.

Right now `Slide` finds the last space in `rest` and calls `UIScreen.FindSlider` only when that space is past position 0. If there is no space, `slider` is null without any lookup. Either way the failure text quotes all of `rest`, so a mistyped name shows up as "no slider 'Volume 0.5'". I want to work out the name first: the text before the last space, or all of `rest` when there is no space. Then I look that name up, and the error quotes just the name. The user sees exactly what was searched for. When there is no space, the value parse still reads `rest.Substring(space + 1)`, which becomes the whole string, so that path needs a look.

A test should cover an unknown name given with a value and check that the message leaves out the number. It should also check that a known slider given with a value still slides. Separately, the `MoveServerClock(TimeSpan.Zero)` call after the frame loop only gains a comment saying it is kept for the next run.